There is no faithful way to script a message arriving from the Android side. The `click` command turns a numeric value such as 12 into an int and allows only one word. UnitySendMessage always delivers a string, so those cases cannot be reproduced or tested. I want a scripted command that passes the text exactly as Android would.

Right now `click OBJECT METHOD [VALUE]` accepts 3 or 4 words. If the fourth word parses as an int, it is sent as an int. The comment says this one case covers both button taps and Android messages, but the two need different handling. Taps may reasonably want an int. UnitySendMessage only ever sends a string, so `onShowMsg 12` arrives as an int, which a string-taking handler probably doesn't expect. A payload containing spaces can't be expressed at all.

Changing `click` would break taps that depend on int parsing. Instead I'll add a separate `message OBJECT METHOD TEXT` case that needs at least 4 words. It splits the raw line into at most four parts and sends the fourth part, the rest of the line, always as a string. The comment on `click` then narrows to taps only. The tests switch to `message`, and I'll add `onShowMsg 12` to check that a numeric-looking payload reaches the handler as text and logs "onShowMsg===12". The test still asserts that no "Exception" appears for the malformed payloads.